The round credit rules still use the old names `Team.Hunters` and `RoundPhase.HuntersWon`. The rest of the codebase now uses the Haunted team naming, so these references are stale. Update the reward calculation to the current team and phase names, and keep the credit behaviour exactly as it is today.

`RoundCreditRules.Earned` returns default for bots and for any phase that is not one of the two win phases. Otherwise it grants `WinCredits` when the phase matches the actor's team's win phase. Tags are clamped to 0–6 and multiplied by `CreditsPerTag`. Manor tasks are clamped to `MaximumManorTasks` and multiplied by `CreditsPerTask`. The method still checks `RoundPhase.HuntersWon` and `Team.Hunters`. Other code is moving to the new vocabulary: `Team.Haunted`, `Team.Hider`, `RoundPhase.HauntedWon`, `Waiting` and `Hunting`. This file probably no longer compiles, or at best it is inconsistent with the rest.

The fix is a direct rename within the same expression. I will keep the byte-cast comparison of the phase against the team's win phase, so the logic does not change. The only thing that changes is which enum members are referenced. I still need to search other callers for leftover old names. A test should check three cases: a Haunted player earns `WinCredits` under `HauntedWon`, a losing hider still earns tag and task credits, and bots and unfinished rounds earn nothing.